Several local variables in the player logic have names that say the wrong thing. One called a distance holds a z coordinate. One called "my goal" holds the opponents' goal. One called the ball position holds the tackled player's position. Another called the ball position holds the slider's own position. Anyone tuning the foul, dribble or positioning rules is misled by these names and has to re-derive each value. I want each local renamed to match what it holds, across this file and the similar spots elsewhere. Game behaviour must not change at all.

Today `isAheadOfAttacker` stores `Team().OpponentsGoal().Center().z` in `DistToOppGoal`. It then compares how far this player and the controlling player are from that value along z. The value is a coordinate, not a distance, so I call it `oppGoalZ`. In the dribble decision, `myGoalPos` is read from `Team().GetOpponents().HomeGoal()`. That is the goal this team attacks, not its own, so the name reverses the sense of the dot-product test, where a negative result means pass. I rename it `oppGoalPos`.

The slide-tackle foul check has its own problem. `ballPosition` is actually `BeStealedPlayer.Pos()`, the position of the player being tackled. Both the 25-degree angle test and the 0.2-unit distance test are measured to that player, so `tackledPosition` describes it truthfully. In the method that builds the slider's body rectangle, `currentBallPostion` is misspelled and also wrong: it holds `Pos()`, the slider's own position, which is passed to `VectorCal.GetRectangleVertex` along with `Heading()`. I rename it `currentPosition`, which matches the foul-check method.

I am only renaming, not restructuring or adding helpers. The expressions themselves are clear; only the labels mislead, and changing anything else would risk behaviour in tuned gameplay code. Other files have the same kind of naming problem, so I fix them in the same pass. In the team scoring loop, a squared distance to the ball is called `distToGoal`, and a facing vector is called `goalPos`. In the goalkeeper catch formula the ball speed is called `funcGetBall`. In the ball's launch solver, a stopping distance is called `t` and a flight time is reused as `drag`. The two list UIs have `speedx` and `direct`, which should be `speedY` and `dragSpeed`, and `leftUp`/`rightDown`, which are really bottom-left and top-right corners. Where a comment only existed to say "the name aside", I drop it once the name is right.

Scoping is the main thing to check. Each rename is local to one method. Before using `currentPosition` in the rectangle method, I need to confirm that no other local or parameter there already has that name. The rename must also cover every use, including the later sqrMagnitude comparison in the foul check and the `time` reuse in the ball solver's quadratic branch, so the code still compiles and no use quietly binds to a different variable. The XML doc comment on `JudgeIfTouchInCamera` names the locals, so it needs updating as well.

No new test logic is needed, because behaviour is meant to stay identical. Any existing tests for foul decisions, dribble-pass choices, goalkeeper catch probability and launch speed should still pass unchanged, and that is what pins the refactor down. A clean build across all the touched files is the minimum check.